The test that checks whether the SFX volume and music mute survive a restart sets them directly on the audio manager, so it never exercises the settings screen a player actually uses. I want that persistence checked through the settings section instead, with the sounds volume covered too.

Right now VolumeAndMuteAreKeptForTheNextStart sets the SFX volume to 0.5 and mutes music through App.Get<AudioManager>() volume controls. After run.Restart() it asserts that the SFX percent is 0.5, that MusicMuted is true and that SoundsMuted is false. The settings-section test only mutes music. After the restart it expects "100%" in the SoundsVolume text. Between them the two tests cover persistence, but only the lower one covers the volume, and it goes around the UI.

I'll extend the settings-section test. It will also type "SettingsSection SetSoundsVolume 0.5" before the restart. Afterwards it will expect "50%" in the SoundsVolume text, and it will check that MusicMuted is present and SoundsMuted is absent, which matches the old false check. That makes the AudioManager test redundant, so I'll delete it and rename the other test to say it keeps both values. I still need to confirm that SetSoundsVolume is a command SettingsSection accepts and that 0.5 shows as "50%".